The MobaXterm import and the CSV host export each hard-code their own copy of the 1 MiB size limit, and the export also hard-codes its 1,000-host limit. These copies can drift apart from the CSV import's limits. The import and export paths should share one definition of these limits so they stay consistent.

The MobaXterm reader rejects a config whose UTF-8 byte count is greater than the literal 1_048_576. CsvHostExport repeats that byte limit as 1048576 and throws when another host arrives after exportRows.Count has reached 1000. Nothing ties these numbers together. If someone changes the CSV limits, the exporter could produce files the importer refuses, or MobaXterm could quietly enforce a different cap. The CSV import already exposes MaximumBytes and MaximumRows, so I'll point every check at those. I won't add a separate constant per importer, because that would just create more copies of the same number.

The comparisons stay the same. MobaXterm still uses greater-than on the UTF-8 byte count. The export's running total still includes the header and CRLFs, and its row check still fires before the host is added, so the 1,001st host fails. The user-facing messages still say "1 MiB" and "1,000 hosts" as text, so they would need updating by hand if the constants ever change. Tests should pin down that a config of exactly MaximumBytes is accepted and one byte more is rejected, measured in bytes and not characters. They should also cover export at MaximumRows versus MaximumRows + 1.